Several interpreter behaviours are wrong or untested. A string cast to a type such as Version does not use that type's own parsing. "int[][]" resolves to the wrong array type. Some namespace-qualified types such as System.Xml.Linq.XElement cannot be found. Banned classes can still be reached through member chains like GetType().Assembly. Blank lines inside exec code cause trouble. An event saved with no script breaks on save. The main test class should cover these cases. It should also cover operator chaining, precedence and unary minus under a non-English culture, along with more protected-variable forms.

When a cast fails, the fallback looks for Parse on the type of the string, not on the target type. That is why `Version ver = "1.2.3"` cannot work yet. When the type resolver builds a jagged name like int[][], it calls MakeArrayType(rank) with rank 1 for each bracket group. That yields rank-1 multi-dimensional arrays instead of vectors. The last-resort lookup loads assembly "A.B" for a name "A.B.C" and then asks it for the short name "C". GetType on the assembly wants the full name, so XElement is never found. I want the test class to pin each of these, along with the interpreter fixes that go with them.

The banned-class list applies to using directives and direct type names. The loop that walks nested parts of a dotted expression, however, takes whatever refl.GetValue returns without checking it. A chain that starts from a permitted object can therefore reach an Assembly and its types. I am adding a small check that looks at the returned value's type, or at the value itself if it is a Type, and throws the same "not permitted" AccessViolationException when that type is banned. Checking results rather than a list of member names covers any route to a banned class. I only wire this into the nested-parts loop for now. Whether `Type.GetType("System.Threading.Thread")` and the trailing `.GetTypes()` call also pass through a checked path still needs a look. The three test lines should tell me.

In the first test, I wrap the value test in a de-DE culture. Literals like 2.5 and the new arithmetic lines must then give the same results when the thread uses a comma as the decimal separator. I restore the old culture straight after Main. If Main throws, the culture stays changed for the rest of that test, but that test fails anyway. The new lines also check subtraction chaining (10 - 2 - 3 should be 5, not 11), precedence (2 * 3 + 4 is 10), unary minus after an operator, and a string cast to Version through the target's Parse.

The interpreter returns early on comments but not on blank lines. An exec string with a whitespace-only line between statements should now just skip that line, and I add one to the exec test. The comparison test gains a literal on the left compared against a variable, `1 == original`, which makes the expected string end in "AB". The protected-variable loop gets two more forms, compound assignment `args += 1` and `get args = "App"`. Both must fail with a message containing "protected". Whether they already do, or need guards in the assignment and GET paths, I check by running them.

The event manager's Save loops over se.Script. An event built with a null script would throw there, so I fall back to an empty array and write only the header. On Load, lines seen before the first header should not leak into the first event, so cur_script is cleared at each header. The round-trip test adds an event named "none" with no parameters and a null script, and expects three events back.

Finally, FindObjectType("int[][]") must equal typeof(int[][]) exactly. Checking for any array type is not enough, because a rank-1 multi-dimensional array is a different type and would slip through. FindObjectType on the XElement name must return that full name. These two asserts cover both resolver fixes.